The grab and primo helpers in this controller are hard to read and maintain. Local variables carry meaningless names such as b, d, num, num2, flag, vector and vector2. One local is declared and never used. Several property getters store a value in a temporary only to return it. The grab-hand checks test raw integers instead of the hand enum. I want this code to read clearly so that future tuning of grab offsets and blends is less error-prone. Behaviour must stay exactly the same: the same raycasts, thresholds, angles, clamps and blend values.

Right now CanPrimoRight and CanPrimoLeft each cast at most 1 unit against LayerUtility.GroundMask. The right check casts along the negative up of primoRayCast2 and the left along the positive up of primoRayCast1. Each stores the hit in b and the x difference between the ray origin and the hit point in d. It returns true when d lies strictly between -0.03 and 0.03. The hand-offset method computes an offset length in num and a signed angle in num2. It tilts num2 by fixed degrees depending on bits of player.grab.Type, negates and clamps it to -90..60, and rotates a vector of length num around z. It also declares a Stance local from player.stance that nothing reads. The grab-blend method picks vector and vector2 by stance and tests player.animation.GrabHand with "& 1" and "& 2" cast to int.

Nothing here is functionally broken. The problem is that these names say nothing about intent. The comments already explain that the first vector drives the seatbelt, nose, mute and melon blends. The names should carry that, so I rename them. The hit becomes hit and the x difference offsetX. num becomes offsetLength and num2 becomes angle. vector and vector2 become frontHandPoint and backHandPoint. I delete the unused stance local. The single-use flag goes away, and its condition moves straight into the if, next to the comment about grab-type bits. The four grab-point and shoulder getters return their expressions directly instead of going through result.

For the grab hand I compare against GrabHand.Left and GrabHand.Right rather than literal 1 and 2. This only holds if GrabHand.Left is 1 and GrabHand.Right is 2, and if GrabHand is the type of player.animation.GrabHand. I still need to check the enum definition before relying on it, because a different underlying value would silently change which blends update. Comparing an enum result to 0 compiles in C#, since literal zero converts to any enum. I also consider naming the grab.Type masks (72, 6, 2, 4, 512, 64, 8, 128, 256). I don't know the matching enum members without looking them up, and guessing would risk changing behaviour, so those integer masks stay as they are for now.

The edge cases are all about keeping semantics identical. The primo bounds stay strict on both sides at ±0.03. The ray length stays 1.0 and the mask stays the same. In the offset method, every adjustment must apply to the same variable in the same order before the clamp. The clamp must still negate first, so Mathf.Clamp(-angle, -90f, 60f) keeps its sign. The Lerp and InverseLerp arguments (4, 15, 10, 0.7 and 1.2 arm lengths) stay untouched. Goofy stance must still swap which hand point drives which blend set.

Nothing outside these methods should need to change. Every rename is to a local, and the public getters keep their names, return types and expressions. Removing the unused Stance local drops a read of player.stance. That read has no side effect as far as I can tell, but it is worth a quick glance at whether stance is a plain field or a property.

A test should pin behaviour before and after. Given fixed left and right grab points in regular and goofy stance, each of the eight blend targets should be unchanged. For example, a y of 0.75 should still give a nose blend of 2 when the left-hand bit is set, and nothing should update when neither hand bit is set. For the offset vector, sample grab types that set each bit and check the rotated vector and its clamp at -90 and 60. For the primo checks, offsets just inside and just outside 0.03 should return true and false respectively.